The menu-step query that reads SYSTEM_MENU3, SYSTEM_MENU and SYSTEM_SECURITY from the _I_MENU_TABLE is built with the cancel filter and the ORDER BY clause as two separate string literals joined together. This is a small readability and consistency problem. The wanted result is a tidier SQL build in which the final clause reads as one piece of text. The generated SQL and the step ordering must stay exactly the same.

The query in itime_l picks menu rows by SYSTEM_LANG and SYSTEM_MENU0 through SYSTEM_MENU2. It compares SYSTEM_MENU3 with menu3_s when sw_menu3_b is set, using step_s followed by '=' as the operator, and otherwise takes everything above '00'. Unless opt_s is "TRACE", it also limits SYSTEM_TEST to blank, or to blank plus 'TEST' and 'REAL' when z_p.test_s is "TEST". The tail of the string is the literal " AND Z_CANCEL=' '" followed by a separate literal " ORDER BY SYSTEM_MENU3". Concatenating two constants like that adds nothing. It only makes the line longer and makes the end of the statement harder to read.

I'll merge them into the single literal " AND Z_CANCEL=' ' ORDER BY SYSTEM_MENU3". The characters, spacing and resulting SQL stay identical, so the call to sql_dbo_zzzz2 and the err_v path are unaffected. I'm leaving the z_p.DUMMY_S insertions alone. Their purpose is unclear and they sit between dynamic parts, not between the two constants. I'm also not touching the TRACE/TEST branching. A test only needs to confirm that work_s comes out byte-for-byte the same as before for each combination of sw_menu3_b, the TRACE option and the TEST setting. The statement must still end with the cancel filter followed by ordering on SYSTEM_MENU3.